The designer's code editor is built on VelneNo's syntax engine, and that engine is not in any part we ship. The designer cannot build without it. The designer should build and run without that editor. It should still use a code editor if the host registers one, and keep undo, clipboard and focus behaviour working through that editor. With no editor registered, it should simply have none.

Today `GetCodeEditor` first asks the service provider for an `ICodeEditor`. If there is none, it creates a `CodeEditor` and, when there is a service container, registers it without promoting it. `IsCodeEditorCanFocus` casts the service to the concrete `CodeEditor` type. Both tie this class to `Editors/CodeEditor.cs` and so to VelneNo's syntax engine. Since that file is leaving the build, I make `GetCodeEditor` return only what the host registers, or null. I update its summary to say callers must check for null. The focus check casts to `Control` instead, so any control-based editor that is visible and can take focus counts. Any other `ICodeEditor` still yields false.

The command processor in the infrastructure services also names `CodeEditor`, `ISyntaxEdit`, `ISelection` and `IUndo`. I switch it to late binding so it can keep driving a host editor that exposes `SyntaxEditor`. Other references to `CodeEditor` probably exist and still need a look. A test should check two things. With no service registered, `GetCodeEditor` returns null and `IsCodeEditorCanFocus` is false. With a visible, focusable control registered, the focus check is true.